Two behaviours have no test coverage, and I suspect at least one of them is broken. First, when an object is asked to play a voice it has no clip for, nothing should play and the call should not stall or break anything. A voice loop that reaches such a voice should simply go on to its next voice. Second, when a creature relieves itself a second time, it should hold its pose again before letting go, just as it does the first time. Both need tests so a regression is caught.

The life tests check that voices are heard and that the first round of the unko routine ends with Pants going from 0 to 1. Nothing checks what happens when a voice has no clip on the object. Nothing checks a second round either, which is where a one-time wait could quietly be skipped. I have not confirmed how js5Sound treats a missing clip, or whether the pose wait is only honoured once. Both still need a look in the source. The tests should settle the question either way.

For the sound case, I start a game with NewGame(1) and add a bare "Radio" object with js5Sound. I give it only the C01 clip and step the loop once. PlayVoice on C02_茶q should return 0.1f, so the test pins that value for a voice with no clip. Then I call PlayVoiceLoopMust with C02 first and C01 second, so the missing voice comes first and the loop has to get past it. I run for 1 s and assert that "Radio: C01_ちゃっr" is heard. Putting the missing clip first is what makes this a test of skipping rather than of playing.

For the second round, after the existing checks I quiet the creature with Quiet(good, 0f, 1f) and set UnkoTankValue to 150 to trigger it again. I wait up to 20 s for rig|UnkoPose and note the time. Then I wait up to 5 s for rig|UnkoPP and require more than 1.8 s between the two, putting the measured time in the failure message. Finally, the coroutine must end (IsRunningCoID() < 0). The existing count of at least five UNKO objects near the creature then runs after both rounds.